The race mode tests need tightening. The lap race test plays a full first-place win and then a second losing race, which repeats what the won-race result test already checks. Several edges have no coverage at all. A time race finished after the base star limit, but inside the time picked up on the track, is untested. So is touching a coin while it is hidden. The ladder is only tried at the lowest grade. The suite should pin each of these so that regressions in time bonuses, coin respawn and ladder payouts show up.

Today `LapRaceCountsLapsAtTheGateAndGivesStarsByPlace` runs two races. In the first I pass every gate, check the lap label reads 2, finish, and assert `_rankIndex` 3, three stars for level 1, the "第一名" label and `finishLapHistoryNum` 1. Then it starts a new race in which four AIs finish ahead of me and I lose. The first half overlaps with the won-race test in the result jobs tests. That test is being extended to check `_rankIndex` 3, the furthest `finishlevel` being kept, and the next chapter opening. So I drop the win half here, rename the test to say a low place loses, and point to the result test in a comment. I keep the lap label check by moving it into the losing race, where I have passed gates 0 to 2 of my second lap. The comment about the result arriving a second after the finish plus a 2 s camera hold moves onto the remaining `wait 4`.

The time race currently waits 70 s after picking up `time1` and expects three stars because it finishes within `star3num`, 80 s. That is the easy case. The interesting case is when the 120 s base is used up but the extra 10 s from the pickup still lets me finish. The timer reads 130 once the pickup is taken. If I wait 123 s and then finish, I am past `star1num` 120 s but still inside the extended time. The race should count as won with one star rather than lost. I assert `Won(1)` and keep the `finishTimeHistoryNum` check.

For the coin race, the test takes `coin1`, waits 2.5 s, takes it again, and expects `recoinNum` 2. It never checks that the hidden coin ignores contact in between. I add a second `Enter("coin1", Me)` straight after the first. Its collider is off while hidden, so the count must still come out at 2. If the hidden coin counts twice, this catches it.

The ladder test only covers a grade C player, with Car0 from the C list and a payout of +1500. To reach another grade I need to seed `playerRank` as well as money. So `Ladder` should forward any number of saved settings to `Play.CarPort`, the same way the car port helper already takes them. With `playerRank=300000`, the pvp page should list Car3 from the B list (pvp 2, cartype 4). A win should then pay +5500, which is 5000 plus 10 %. Coins go from 4200 after the refresh to 9700. The best-rank assertion against `opponentRank` and the return to top and pvp pages stay as they are.

One thing I need to check is that every other caller of `Ladder` still compiles and behaves the same. A single string passed to a params array should work without change. I should also confirm that the rank of 300000 really falls in grade B in the pvp config, and that the 10 % bonus applies to the B grade. My expected numbers rest on both.

What the tests should pin down: a lap race lost at fifth of six, with the lap and rank labels right. A time race won on the bonus seconds alone gets exactly one star. A hidden coin cannot be collected. A grade B ladder win pays its own base and bonus and still keeps the best rank. Each test should also end with no errors in `World.Errors`.